Clicking Learn before any training folder has been chosen, or Compose before Learn has ever run, makes the Music Writer form crash. Out-of-order clicks like these should not bring down the app. Each one should just print a short console message telling the user what to do first.

Right now the Learn handler passes `folder` straight into `new MidiFile(folder, textBoxOut.Text)`. If no folder has been picked, that is probably null, and the constructor will likely fail on it. `buttonCompose_Click` sets `midi.Dest` and calls `midi.ProduceSong(48, 12)` without any check. Before the first Learn, `midi` is null, so that is a null dereference. I'll add a guard at the top of each handler: return early after a `Console.WriteLine`. Learn will print "Select Training Songs first" and Compose will print "Learn must run first". The app already reports things through the console, so I'm not adding a message box.

Disabling the Compose button until Learn succeeds would also work. But it changes button state throughout the form, and it still leaves the null-folder path in Learn open. A test should show the form and click Learn and then Compose with nothing set up. It should assert that both messages show up in the captured console output and that nothing throws.